In a gauntlet special match, only the user and the first opponent are set up before the match starts. The later opponents in the quest's lineup are never initialised, so the wrestler load and the intro break. The gauntlet should start cleanly with every opponent ready, so the opponents can be fought in turn.

Right now the Gauntlet case in the match setup inits AllPlayers[0] as the user and AllPlayers[1] as the first opponent with opponentWrestler. The other entries of OpponentPlayers are left as they are. The wrestler load and the intro walk over every player, so the uninitialised later opponents are a problem before the gauntlet even reaches them. I'll loop over OpponentPlayers from index 1 and init each one as PlayerType.Opponent with a WrestlerItem built from questData.SetLoadouts[i], matching its slot. The loop probably runs through SetLoadouts too, so I'll keep an eye on how many loadouts there are compared with opponent slots.

Index 0 stays with the existing opponentWrestler. I'd rather do this than hold off setup until each opponent's turn, because the load and the intro need every player right at the start. Each opponent still gets set up again when its turn in the gauntlet comes, and I'll note that in a comment. A test should start the gauntlet quest and check the first opponent's form ID. Then it should defeat that opponent, check that the match isn't over and that the next form ID comes in at full HP, and keep going until the last defeat wins.